The mobile services cannot carry any data yet. Every conversion between the server's Noah 4 data objects and the mobile data contracts returns null, and the patient-field permission check lets every field through. Users, sessions, actions and fast views should cross the mobile boundary with their values intact. A fast view in particular should survive the trip out and back: same dates, same format and version, and its own copy of the bytes. A null input should give a null result, and an empty permission list should still be respected.

Today every factory in this support class is a placeholder. CreateFromNoah4Patient, CreateFromNoahPatientModel and the user, session, action and fast view converters all return null whatever they are given. IsFieldInList answers true for any field name. Anything routed through the mobile host therefore arrives as null on the other side, and permission filtering does nothing. The model classes these methods fill are empty shells too. NoahFastViewModel, NoahActionModel and PatientIdentifierModel are getting properties alongside this work, so there is finally something to map into.

I'll start with IsFieldInList. A null list means no restriction was configured, so it keeps answering true. Otherwise it looks for an entry whose FieldName matches the requested name, ignoring case, because field names coming from configuration are unlikely to be cased consistently.

The fast view is the converter that matters most, and the one I can make complete. CreateDate and LastModifiedDate go out through MobileUtility.NoahMobileDateTime2String, because the model now carries them as transport strings. They come back through NoahMobileParse2DateTimeNullable. A missing or unparsable string falls back to DateTime.MinValue, since FastView's dates are not nullable. I'd rather get a recognisable sentinel than throw on a half-filled model. Format is cast between the DataFormat enum and an int, and Version copies across. Data goes through MobileUtility.CopyBytes in both directions, so a caller who mutates the source array afterwards does not change the converted object.

User and session are simple field mappings. The user's Id comes from UserId, and IsAdmin is true when the data object's IsAdmin is not zero. The session's Id and PatientId come from m_intN_SessionID and m_intN_PatientID. I still need to confirm that NoahUserModel and NoahSessionModel expose those properties, and that CopyBytes and the date helpers exist in MobileUtility with the signatures I'm assuming.

The patient and action converters I keep deliberately thin. The patient model has no fields yet, so CreateFromNoah4Patient returns a fresh NoahPatientModel for a non-null patient. CreateFromNoahPatientModel returns the update source when one is passed, otherwise a new Patient. That keeps the "update an existing patient" path from losing the object it was handed. The real demographic mapping will join later, when the patient contract grows. For actions, the model currently carries only the owning patient. CreateFromNoah4Action copies PatientId and PatientGuid from the PatientIdentifierModel when one is supplied. CreateFromNoahActionModel returns a new Action for a non-null model. Every converter returns null for a null input, so callers keep a single check.

The test should pin down the fast view round trip. Start from a FastView with a fixed UTC CreateDate, LastModifiedDate set from DateTime.UtcNow, the Rtf format, a version and a small byte array. Convert it to the model, then overwrite a byte in the source. Convert the model back and assert that the dates are equal and the format is Rtf. Also assert that the bytes are the original ones, which proves the copy is independent. The UtcNow value forces the date string to keep enough precision to round-trip exactly. A second assertion should check that an empty NoahFastViewModel comes back with DateTime.MinValue. Next to it, a test of MobileUtility's -1-means-null helpers would be useful, since the wider mobile code relies on that convention.